The updater tests check a cancelled download in the version-check test and a successful update in a separate test, each in its own window. Nothing checks what users actually do: cancel a download, then try again in the same session and have the update go through to the uninstaller. A cancel that leaves stale state, such as a leftover temporary package or a stuck download, would only show up on that retry. The update test should cover cancel-then-retry, and the version-check test should cover only the version comparison and a failed download.

Right now `VersionCheckComparesWithTheServerAndAnUpdateCanBeCancelledOrFail` opens a `Pl` window and checks the version labels. Then, inside `Withheld(Package, true, ...)`, it clicks `button7` and `button2` and waits for "Pobieranie Anulowane!" with no `data/TelnoVik.tmp` left behind. After that it runs a failing download under `Withheld(Package, false, ...)`. My reading is that `Withheld` with `true` holds the package back long enough to cancel, and with `false` makes the download fail, but I should confirm that. The successful path is in `UpdateDownloadsThePackageAndHandsOverToTheUninstaller_Child`, started through `Children.Pass`. It probably runs in a child process because it ends with the window disposed and the uninstaller invoked.

So the cancel never comes before a successful download. I can't add a retry to the version-check test, because a successful download closes the window and hands over to the uninstaller, which is why that path runs in the child. The natural place for the cancel is the child test. After `rjButton7` and `metroButton24`, it cancels under `Withheld(Package, true, ...)` as before, and then clicks `button7` for the real download in the same window.

A few things need care. `Runs` is deleted before anything else, so anything stray the cancel added to it would show in the assertion. The cancel still has to leave no `data/TelnoVik.tmp`. The expected `Runs` line lists `TelnoVik.tmp` among the cleaned files, so the assertion after the retry stays the same and shows that the retried download still produces the package and hands over. The failure block remains in the version-check test. Its comment drops "either" because there is no earlier cancel case to compare with.

Both tests get renamed to match what they now cover. The string passed to `Children.Pass` must match the new `[ChildFact]` method name exactly, or the parent test will run nothing useful. After the change, the child test pins three things: the cancel message appears, no temporary package is left, and a later download in the same session still reaches the uninstaller with the expected arguments.